Decoder cards change their record button from the background polling thread rather than the UI thread. When a card's preview snapshot is replaced by a newer one, the old bitmap is never released, so image handles pile up for as long as the window stays open. The record button should follow the decoder's video link, with every change made on the UI thread. A replaced snapshot should be released once it is no longer painted. The device page tests should fail if either problem comes back.

The device page tests already drop an encoder card onto the RX500B decoder. They check that the link images appear and that the app's model records the new video source. They never look at the record button, and nothing catches the polling loop setting `recordPic.Enabled` directly off the UI thread. The snapshot section waits for `videopanelImage` to appear and clears it through reflection. It never checks what becomes of a bitmap once a newer one takes its place. The production side now routes the enable and disable through `Program.OnUIThread` and releases the previous snapshot on the UI thread after painting, so the tests need to pin both behaviours.

For the button, I subscribe to `EnabledChanged` on `recordPic` and record `InvokeRequired` each time it fires. Any true value means a change happened off the UI thread. A change only fires if the state actually flips, so I first disconnect the decoder's video through `IPHManager.VideoDisconnect` (on 127.0.0.5, probably the decoder's address). Then I wait until the button reads disabled before dropping the card. After the link images show, the button must read enabled, and the recorded list must contain no true.

For the snapshot, I take the current `videopanelImage`, wait until a different one replaces it, then wait until the old one is released. A disposed GDI+ image throws `ArgumentException` when `Width` is read. A small helper therefore treats that exception as released and otherwise returns false. It compares `Width` against zero, which a live image never satisfies. The release happens on the UI thread after any pending paint, so it is not immediate. The check polls with `App.Until`, and it reads `Width` through `app.Run` so it does not race the painting thread.